In SyntaxGuideLines.Pattern, the local variable that holds the pattern subject phrase has the unclear name `ada`. Give it a name that says what it holds, so the method reads plainly. The generated Korean sentence must not change.

Pattern calls PatternSubject(p) to get a subject phrase such as '이 문장은' or '이 명령문은'. It stores that phrase in a local named `ada`, and the only place it is used is the final interpolated summary sentence. The name `ada` says nothing about its contents. A reader has to lean on the trailing comment to work out what it is. Since the value is the subject of the sentence and comes from PatternSubject, `subject` is the obvious name. It fits next to `details`, which already names the other piece that goes into the string.

This is purely a rename, so there is no behaviour to change. I will update the declaration and the one use in the return interpolation, and keep the explanatory comment. The variable is local, so nothing outside the method depends on it. Existing tests on the Pattern output should pass unchanged. If any exist, they already pin the exact sentence text, and that is the right check.